The sorted key/value list used by the color quantizer has no test coverage. I want a test that pins down its behavior: items stay in key order, duplicate keys keep the order they were added in, a missing-key lookup returns the complement of the insertion point, and removal by index works.

The quantizer relies on PaintDotNet.Collections.SortedKeyValueList<int, string>. Its ordering and lookup behavior is untested, so a regression in insertion or search could quietly change quantizer output. This needs only a new test in EffectsTests, next to the existing history and surface tests. No production code changes, so the test has to match what the list already does. The test exercises Add, Values(), BinarySearchByKey, RemoveAt and the indexer's Key.

The inputs are chosen to cover the edge cases. Keys are added out of order and key 30 appears twice, so the test shows that Values() comes out sorted and that "c" stays ahead of "d", the insertion order for equal keys. Searching for 25 should return ~2, because 25 falls between 20 and 30. Searching for 40 should return ~4, the position past the last of the four items. After RemoveAt(0), the first key should be 20, which shows the remaining items shifted down correctly.